The full-screen window that sizes itself to its assigned screen throws if it does so before it has a presentation source, because the device-to-DIP conversion assumes one exists. It should cover the screen without crashing, and convert bounds the same way as the connection-info window.

Right now the sizing code calls PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice directly. When FromVisual returns null, for example before the window handle exists, it throws a NullReferenceException. It then transforms the screen's top-left and bottom-right corners itself and takes the differences. DittoMirroringConnectionInfoWindow.GetScreenBounds already does this conversion, falls back to Matrix.Identity when the source is null, and returns a Rect. So I'll reuse it and read Left, Top, Width and Height from that Rect instead of keeping a second copy of the math. This also keeps the two windows in step if the conversion ever changes.

Edge case: with no source, the identity fallback treats device pixels as DIPs. That is probably off on scaled displays until the sizing runs again once the window is shown. I'm accepting that in exchange for not crashing. In the same spirit, I'm pulling the corner-from-position logic out of the signage and connection-info windows into a shared GetCorner, so the unknown-position case still means bottom-left.

A test should check two things. First, sizing before a presentation source exists does not throw. Second, once the window is shown on a scaled display, the resulting bounds match the old computation.